When a Socket Mobile scanner connects, it reports its name, such as "Socket D750". That name never reaches the app, because the accessory controller does not pass on info-change events from devices. The app should be told when a connected accessory's info, such as its device name, changes, so it can show which scanner is attached.

When the accessory controller connects devices, it subscribes to AccessoryConnected and AccessoryDisconnected on each one, and to AccessorySwipe on swipers. It never subscribes to the device's AccessoryInfoChanged. So when SocketMobileCHS raises a DeviceName change after the scanner connects, nothing forwards it to the controller-level AccessoryInfoChanged event that app code listens to. The fix is to hook each device's AccessoryInfoChanged to a handler that re-raises the event, wired in the same place as the other per-device subscriptions. I still need to check whether disconnecting unhooks these handlers, and if so, the new one should be removed there too.

The test installs the capture service package and subscribes to AccessoryController.AccessoryInfoChanged. It then calls ConnectAllAccessories and simulates a scanner named "Socket D750" through CaptureHelper. It asserts that a change recorded as "SocketMobileCHS:DeviceName=Socket D750" arrives, so the device type, property name and new value are all pinned. Cleanup unsubscribes, disconnects everything and removes the package, so the other tests stay isolated.